The product search form treats the price-table argument inconsistently. One part of the form recognises table A by the name "Preco1", while the part that chooses which grid column to show recognises it as "Tabela_A". Passing the name form can therefore show one price column in the grid and put a different price in the price box. Both parts should accept the same names, "PrecoA", "PrecoB" and "PrecoC", and still accept the single letters "A", "B" and "C" in any case. Anything else should fall back to the standard sale price, and the form must build against the current price enum.

When a row is picked, the form fills txtPreco by comparing mTabela with Preco.Preco1, Preco2 and Preco3, or with the letters A, B and C. It then reads VendaA, VendaB or VendaC with the optional "Grade" suffix, and otherwise reads PrecoVendaMercadoria. The grid-setup code in the other part of the partial class compares the same mTabela against Tipos.Preco.Tabela_A/B/C to decide which column is visible. These are two different spellings for one idea. The letter form works in both places, but a caller passing an enum name gets a consistent result in neither. With the enum now using PrecoA/PrecoB/PrecoC, the old member names probably no longer resolve at all.

I'll switch both comparisons to PrecoA, PrecoB and PrecoC, keep the letter shortcuts, and update the constructor's doc comment so it names "PrecoA". I'm not adding a separate mapping table. The branches are short, and the letter fallback already covers most callers. Option Compare Text keeps "a" and "b" working. I'll also qualify the formatting calls as Formatacao.Formatar. The bare Formatar is probably ambiguous or out of scope now, and the qualified name makes it clear which helper is used. The format width of 2 stays the same.

Any caller still passing "Preco1" or "Tabela_A" will now quietly get PrecoVendaMercadoria, so I need to search for every place that passes Tabela. The same pass drops the unused LancarItemNaVenda property and corrects the store-join key to MercadoriaCodigo. A test should open the form with "PrecoB", "b" and an unknown value, then check two things: the visible grid column and the value in txtPreco come from the same field, and the unknown value falls back to PrecoVendaMercadoria.